The menu click handler in the main panel still branches on three TypeOf values (Caifu, Card, LevelSpeedUp) that the regenerated protocol enum drops. Without them the code will not build. The rank, credit and role-card entries must keep opening the right screens.

Right now the menu handler dispatches on `type` in a long else-if chain. `TypeOf.LevelSpeedUp` opens `ShowRank()`, `TypeOf.Caifu` calls `OnBtnCredit()`, and `TypeOf.Card` calls `OpenRoleCard()`. The regenerated Pb enum removes `Caifu = 20`, `Card = 21` and `LevelSpeedUp = 25`, so these three branches no longer compile. I could put the old members back into the generated file, or compare against raw integers. I reject both. Hand edits to generated code are lost on the next regeneration, and bare numbers hide which entry a branch is meant to handle.

So I point each branch at the member the enum now uses for the same menu entry: `MyGrade` for rank, `CreditScore` for credit and `RoleCard` for the role card. I still need to confirm that these carry the values the server actually sends for those entries. I also need to search the rest of the project for other uses of the removed names. A test should check that each of the three types reaches its handler and that the neighbouring branches behave as before.